The read method of this float-to-16-bit PCM stream treats its position as a sample index and moves it forward by one per sample, so the position disagrees with a byte offset based on four-byte float samples. Also, a read that asks for a single byte never returns. Reads should track a four-byte offset per source sample and always terminate.

Right now `Read` uses `position` directly as an index into the float `buffer`. It stops when `position` reaches `buffer.Length` and adds `samplesToCopy` after each pass. Anything that reads or sets the position as a byte offset therefore sees a value four times too small per float sample. There is a second problem: if `count` is 1, then `count / 2` is zero, so `samplesToCopy` is zero, and nothing ever changes. The loop `while (count > 0 ...)` then spins forever.

I'll keep `position` as the single source of truth and treat it as a four-byte offset. I'll divide it by 4 wherever it indexes the float array or checks the bound, and advance it by `samplesToCopy * 4`. I prefer this to adding a separate sample counter, because a second field could drift out of sync with `position`. Changing the loop guard to `count > 1` means a leftover odd byte ends the read.

One edge case remains. A position that is not a multiple of 4 rounds down to the containing sample. I still need to check `Length` and `Seek` to make sure they use the same four-byte units. Tests should cover three things: the position after reading N samples is N*4, a one-byte read returns 0, and reads stop at the end of the buffer.